When a table cell sets its own alignment, for example a centred cell, that alignment leaks into the shared paragraph style. This happens when the cell's paragraph has no modifiers of its own. Text after the table that uses the same style then comes out with the cell's alignment. The cell override should apply only inside the cell. The style sheet entry should stay as it was.

When a paragraph run has no Modifiers, paraProp is taken straight from m_styleSheet[currParaRun.StyleIndex].ParagraphProps. That is the style's own object, not a copy. Later, during layout, when m_cellAlignment is not c_noCellAlignment and m_bNestedInTable is set, the code assigns m_cellAlignment into paraProp.m_alignment. That permanently rewrites the shared style. Every later paragraph in that style, including text after the table, inherits the cell's alignment. The comment near the Modifiers check even describes this write-through.

I could always copy the style's props in the no-modifier branch. But that allocates a copy for every paragraph, when only the cell override needs one. Instead I'll copy with ParaFormat.CopyFrom at the point of the override, and only when the alignment actually differs, then write into the copy. I'll also update the comment to match. The test should build a centred cell with plain text the way the RTF reader does, follow it with text after the table, run GetLayoutHeight, and assert that Styles[0].ParagraphProps.m_alignment is still 0.